The PDF compression and signature handlers in the profile settings form are hard to read and easy to break. They compare combo box indexes against bare numbers such as 0, 1, 2 and 6. The compression enum is used under a misleading alias. Several comments talk about "grayscale" controls when they mean the resampling controls. I want the code to say which compression, colour model or signature position each check means, and the comments to match what the controls are. The form must behave exactly as it does now. A future reorder or edit should not silently break which controls get enabled.

Right now the compression handlers cast colorAndGrayCompressionComboBox.SelectedIndex to an alias, JpegCompressionSetting, which points at CompressionColorAndGray. The name suggests a JPEG-only setting, but the enum also carries Automatic, so the alias misleads. In the same handlers, colorAndGrayCompressionComboBox_SelectedIndexChanged enables compressionFactorTextBox only when the index equals 6. It also enables the resampling checkbox when the index is not 0. The resampling handler forces its controls off at index 0. colorModelComboBox_SelectedIndexChanged enables fastWebViewCheckBox at index 1, and comboBoxSignaturePage_SelectedIndexChanged enables signatureCustomPageUpDown at index 2. None of these numbers says what it stands for.

My plan is to drop the alias and import the settings enums namespace directly. Every cast and switch case then uses CompressionColorAndGray by its real name. Each magic index becomes an int cast of the enum member it means: JpegManual for the factor box, Automatic for the resampling gate, ColorModel.Cmyk for fast web view, and SignaturePosition.CustomPage for the custom page spinner. ColorModel and SignaturePosition probably live in the same enums namespace, so the one using covers them. I still need to confirm that.

I could keep the alias and only fix the numbers. That leaves two names for one type in the file, and one of them describes the enum wrongly. I could also add named int constants in the form. That would duplicate the ordering knowledge that the enums already hold. Comparing against the enums keeps a single source of truth. The existing code already relies on it, because it casts SelectedIndex straight to the enum and switches on it.

This only keeps behaviour unchanged if each enum member's underlying value equals the number it replaces. Automatic must be 0 and JpegManual 6 in CompressionColorAndGray, Cmyk must be 1 in ColorModel, and CustomPage must be 2 in SignaturePosition. I need to check each declaration and the order the combo boxes are filled in, since index-to-enum casting assumes they line up. A SelectedIndex of -1 casts to an undefined enum value. It fails every equality check just as before, so nothing new happens there.

I'll also reword the comments. The controls gated by colorAndGrayResamplingCheckBox_CheckedChanged are the resampling ones, such as colorAndGrayDpiUpDown, not grayscale controls. The signature comment should mention a custom page rather than "page index 2". The doubled parentheses around success in the factor parsing are just noise and go. In the neighbouring form files I'll do similar tidying. I'll remove the fully qualified base class on ProfileSettingsForm, the object cast before Equals on conversion profiles, the TabPage cast on SelectedTab, and the ConversionProfile cast inside IndexOf. Each removal is safe only if the expression already has that static type. The Equals case also needs a look: dropping the object cast could bind to a typed Equals overload if ConversionProfile declares one, so I'll check which method gets called.

A test should pin the enable states per selection. Selecting JpegManual enables the factor box and shows the stored factor in the parsing culture. Selecting Automatic disables the resampling checkbox and its DPI control whatever the checkbox says. Selecting Cmyk enables fast web view. Choosing CustomPage enables the page spinner only while both signing and display are checked. A small check that the enum values still match the combo box order would catch a future reordering early.